In the martial-arts minigame, the first target is never handled. When the game picks the next target to move toward, it never considers the first one. When it resets, it never hides the first one, so it can stay visible. Leaving the minigame through Restart also leaves the input system still treating the player as in a minigame. The game should use every target, and Restart should drop minigame mode.

Two loops in MartialTest start at index 1 rather than 0. In setTargetPosition, the loop looks for the active, unbroken, non-current target nearest hitZoneX and starts at 1, so targets[0] can never become the next target even when it is closest. The reset loop that deactivates targets over targetContainer.childCount also starts at 1, so the first target keeps whatever active state it had. Nothing suggests index 0 is a reserved slot, so both loops should start at 0. The existing comment already says targets must hold at least childCount entries. Starting at 0 adds no new out-of-range risk, because it reads only lower indices.

Restart hides the object, switches the music back, and cancels invokes and coroutines, but then sets InputMgr.Instance.isMiniGame to true. That leaves input stuck in minigame mode after the game closes. I'll set it to false and keep blockInput true; I should still check ExitGame to confirm that matches it. I'll update the summary comment to match. A test should check three things: the first target can be chosen as nearest, the first target is hidden after a reset, and isMiniGame is false after Restart.